The auto-show ad manager does not behave correctly right after it starts. When an AdMob ID is given to ExplicitStart, the AdMob provider probably ends up without a cached interstitial. Also, when a show call is made, the manager picks the current provider by index alone, even if that provider has nothing ready. The manager should cache ads at startup, and it should only hand a show request to a provider that reports an ad ready. Rewarded and interstitial requests then reach a ready provider, with the cooldowns still applied.

In the start path of AdManager_AutoShow, CacheInterstitial and CacheRewarded are called first, and m_Ready is set to true only after both. If the cache calls check m_Ready, and the symptom suggests they do, startup caching does nothing. So AdmobProvider's m_Interstitial probably stays null. Setting m_Ready before the two cache calls fixes the order. That is simpler than taking the guard out of the cache methods, which may be there on purpose for calls made before start.

When showing an ad, the manager picks m_Providers[(int)m_CurrentInterProvider] or the reward equivalent after checking only the index bound. I will add IsInterstitialReady and IsRewardedReady to those conditions, so an unready provider leaves provider null. What the null path does afterwards still needs a look. I am keeping the cooldown logic as it is. The tests have to confirm that m_InterstitialCD and the rewarded cooldown still limit how often ads show.

In the tests, I will check the AdmobProvider's private m_Interstitial field by reflection right after ExplicitStart("admob", ...). That needs System.Reflection in this file, which I still need to check. In the rewarded test, I will swap in a ready FakeProvider. Two back-to-back ShowRewarded calls should produce exactly one show. After running 10.5 seconds, another call should produce a second one. In the interstitial test, a second ShowInterstitial after the 1.5-second run should now show a second "interstitial" instead of only reporting ready.